Queuing a delayed main-thread action under a name does not stop duplicates: queuing the same name twice runs the action twice. Queuing a delayed action from a background thread also reads the engine's clock off the main thread, which the engine does not allow. A named action should run only once while it is still pending, and delayed queuing should work from any thread.

Right now the named QueueOnMainThread overload takes the _delayed lock and skips the call if an item with that name is already there. Otherwise it hands off to the two-argument overload. That overload builds a DelayedQueueItem with only time and action, so the name is never stored. The Any check therefore never matches, and duplicates go through. That overload also computes the due time from Time.time. Callers use this queue from worker threads, and the engine's time may only be read on the main thread.

I'll have the named overload add its own item, with the name set, while it still holds the lock, so the check and the insert happen together. That path no longer goes through the other overload's branching, so I need to check that a zero delay still behaves sensibly. For the clock, I'll store the time in a field: set it in Initialize and refresh it at the top of Update, then use it in both overloads instead of Time.time. A call from a background thread can see a value up to one frame old, which is fine for delays. A test should queue the same name twice and wait past the delay. It should then check the action ran exactly once.